The match result popup throws a null reference error while filling in a goal scorer row when that row has no player data. It should instead show the row with an empty player name and leave the position sprite untouched, so the popup still opens.

In PopupMatchResult, the code that fills a goal list entry looks up child transforms such as lb_playerName, lb_goalTime and sprPosition and writes Player data into them. It only checks that each transform exists. When Player is null, both new string(Player.strPlayerName) and the UIFcmSmallCard.getSpritePosition(Player.eStartingBestPosAbType) call dereference null and throw, which probably breaks the whole popup setup. A goal record with no matching player, or a lookup that fails, is probably how Player ends up null.

I'll guard just those two places. When Player is null the name label gets an empty string, and the sprite assignment is skipped so the sprite keeps whatever it had before. I'm not returning early, because the goal time and other fields still make sense without a player. The lb_goalTime block needs a look to confirm it doesn't touch Player. A test should set up an entry with a null Player and check that the popup opens, the name is blank, the goal time still shows, and nothing throws.